The tactics camera and its callers no longer agree, so the project does not build cleanly. Cutscenes and missions call the camera's target-setting methods with argument names the camera does not define (`useLimits`, `skipOverVignette`), and some call sites would like to pass only a transform. The camera's input selection still checks the old keyboard device value, while the rest of the input code now uses the mouse-and-keyboard device. I want the camera to accept the calls the gameplay code already makes and to pick keyboard input whenever mouse and keyboard is the current device.

`TacticsCamera` has two `SetTarget` overloads and a `SetTargetCoroutine`, all with a required `bool autoReset`. Callers such as the railway and estate boat cutscenes and the book store mission pass that flag by name, but under names that are not parameters (`useLimits`, `skipOverVignette`), so they fail to compile. The cleanest fix is to make those callers say `autoReset:`. The camera keeps the one clear meaning it already has, and I add no alias parameters. `CameraInput` also switches on `InputDevice.Keyboard`, while the input manager, the bottom panel, the tutorial button and the button activator now compare against `InputDevices.MouseAndKeyboard`. The camera needs to match, or the switch will not compile and will not route mouse and keyboard users to `KeyboardInput`.

I also give `offsetScreenSpace` and `autoReset` defaults so a bare `SetTarget(transform)` works. The single-target overload and the coroutine default to a zero offset and `autoReset = false`. The overload with an additional target keeps its required weight and offset, and only `autoReset` gets a default, which is `true`. That asymmetry is deliberate, but it is easy to trip over, so callers that care should keep passing the flag explicitly. Overload resolution stays unambiguous: a `Transform` second argument selects the additional-target version, and a `Vector2` or nothing selects the single-target one. The `SetLeaves` parameters become `active`, `side` and `center`, which describe the leaf layers better. The body still maps them in the same order to `LeavesLayer1`, `LeavesLayer2` and `LeavesLayer3`. Any caller passing `layer1:`-style names would need updating, and that still needs a search.

Besides the callers already being fixed, I need to search for remaining `InputDevice.Keyboard` and `Rewired.ControllerType.Keyboard` comparisons against `InputManager.CurrentDevice`. A test should confirm that everything compiles and that `SetTarget` with only a transform leaves `autoReset` off. It should also check that `CameraInput` returns the keyboard vector when the device is mouse and keyboard, and the gamepad vector otherwise.